A Forms view converted to a native Android view group gets its native bounds from the view's WidthRequest and HeightRequest, not from the size that was asked for. If the requests are unset or differ from that size, the native view ends up the wrong size. The native layout should match the size passed in.

Today the helper sets the ViewGroup's LayoutParameters from size and lays out the Forms view with view.Layout(size). It then calls viewGroup.Layout using (int)view.WidthRequest and (int)view.HeightRequest. Those requests default to -1 when nobody set them, and even when they are set they need not match size. So the native rectangle can disagree with both the layout params and the Forms layout, and may even be negative. The Forms bounds and the native bounds should come from one source, and the caller's size is the one already used for the params and the Forms layout.

The fix is to lay out the view group from (int)size.Width and (int)size.Height and to update the comment so it no longer says the native bounds come from the requests. I also considered taking the bounds from view.Width and view.Height after layout, but size is already what gets passed in. The cast truncates fractional sizes, the same as for the params. A test should convert a view with no WidthRequest or HeightRequest at a given size and check that the native view's width and height match that size.